The comparison helpers for schedule revisions carry meaningless names such as `cfd` and `cfe`. Anyone reading the revision-key dispatch cannot tell that one orders revisions by the float before a change and the other by the float after it. The same opaque naming appears in sibling helpers and in the anonymous record types the tests construct. The helpers and their callers should have names that state what they compare, so the ordering logic can be reviewed and maintained without tracing each body. Behaviour must stay exactly as it is.

`cfd` and `cfe` each take two `ScheduleRevisionProps` and an unused `Unit`, pull out the `revision` from both, and then branch on the pair of annotated event kinds. For two `AnnotatedStructureChanged` events, `cfd` compares the items' `beforeFloat` and `cfe` compares their `afterFloat`, and after that come the calendar-reassigned cases and more. Both end with a fallback return of 0. The dispatch on `RevisionKey.Tags.FloatBefore` and `FloatAfter` calls them, so the meaning is clear only from those call sites. I'll name them `compareBeforeFloats` and `compareAfterFloats`, which match those tags.

In the structure-changed branch, the other item's value sits in a local called `beforeFloat` or `afterFloat`, beside `ownFloat`. That reads as if it were the current item's field. Calling it `otherFloat` pairs it with `ownFloat` and leaves `ownFloat.CompareTo(otherFloat)` unchanged. I'm keeping the signatures, including the `Unit` parameter, because the callers pass `null` for it and changing arity would spread further than a rename needs to. Neither is `private`, and `cfd` is in the same position, so I'll search the whole project for every reference to `cfe` and `cfd`, not only the dispatch, before renaming.

The same pass covers the other opaque helpers: the `CachedGo` comparers, the timeline header comparers, and the progress-stats comparers. It also renames the anonymous record `ajd` to `FloatChange`, which the lag test constructs directly. Nothing changes behaviour, so the test to pin down is that annotated events still order by their float fields the same way, and the existing record-field ordering test should pass unchanged once its constructor reference is updated.